The method that picks the won piece stores the shuffled child pieces in a local just called `pieces`, which is easy to confuse with other piece collections in the controller and may shadow one. I want that local clearly named as the child pieces, with no change in behaviour.

Today the method calls GetComponentsInChildren<MiniGamePiece>() and Fisher–Yates shuffles the array in place, swapping each slot with one drawn by Random.Range(i, Length). It then returns the first piece whose data.type and data.amount both equal wonPieceData, so a random match wins when several pieces share a prize. The logic is fine. The trouble is the generic local name `pieces`. It probably clashes, or reads as if it clashes, with a member of MiniGameController, and a reader can easily mistake which collection is being shuffled.

I'll rename the local to `childPieces`, since it holds exactly the children found by GetComponentsInChildren. Renaming a class member instead would spread into other methods for no gain. Because the variable is local, every use sits in the shuffle loop and the search loop, and all must change together so none still points at `pieces`. Nothing outside the method should need to change. A test only needs to confirm that the returned piece still matches wonPieceData's type and amount, and that with a fixed random seed the same piece is chosen as before.